The bank tab no longer builds. When a stored receipt is present, it hands its verify callback to StoreKitGeneralLogic, which now expects a Boo-style callable rather than a C# method. The bank tab needs to compile again and be called back as before.

When StoreKitGeneralLogic.GetReceipt() is not null, BankTab marks the buy button as purchasing, sets IAP_PURCHASE_VERIFY_CALLBACK to the method group IAPCheckFakeCallBack, shows the loading wheel and calls CheckFakePay. The field is probably typed as Boo.Lang.ICallable, as UnityScript fields are, and C# cannot convert a method group to that interface. So this assignment is a compile error. The same pattern shows up in BankBuyButton, LevelChargeBuyButton and the lobby quick-join connect call.

Rather than changing the field's type, which would mean touching every script that still invokes it as a callable, I'll wrap the method in the shared Callable class. That class implements ICallable, passes Call's arguments to the method in order and returns null. IAPCheckFakeCallBack probably has the same two-bool purchase-result shape as the other verify callbacks, so the Action<bool, bool> constructor should bind it. I still need to confirm that its signature is an exact match. A test should check that the two result flags reach IAPCheckFakeCallBack unchanged when the callback fires.